The coupon export writes the wrong value in the code column. Each row should show the issued coupon code in brackets, but it shows something else. Operators hand these codes to customers, so every row must carry the real serial that was issued.

For each coupon, the export loop calls SendTicket_ReturnTransParams with a quantity of 1, which fills TicketSerialList. It then builds EB_SERIALID by concatenating "[", TicketSerialList.FirstOrDefault() and "]". The list's entries are objects with a SerialId property, not plain strings. String concatenation therefore calls the entry's ToString, which probably yields a type name instead of the code, so every row gets the same useless text. The fix is to read SerialId from the first entry. Everything else stays as it is: one row per coupon, and the CSV is written only after the transaction succeeds.

Because the quantity is 1, I expect exactly one entry per call. If the list were ever empty, reading SerialId off the null result would throw instead of quietly writing "[]". That failure would surface before the CSV reaches the response.

A test should issue a few coupons through the export. Each EB_SERIALID should equal "[" plus the serial actually stored in xf_ticketserial for that coupon plus "]", and the values should differ row to row.